The public rectangle type in the PDF namespace is only partly documented. Its constructors, coordinate properties, edge properties, Location, Size, FromLTRB and Offset have no XML comments, so users get no hint that Y names the top edge or that Right and Bottom are computed from the size. It also exposes helpers that may have no callers: Union, the instance Intersect, IntersectsWith, and the Contains overloads for a point and a rectangle. Every public member that stays should be documented, and the surface should be cut to what is actually used, with behaviour otherwise unchanged.

The class keeps a top-left corner and a size in m_x, m_y, m_width and m_height. Left and Top return X and Y. Right is X + Width and Bottom is Y + Height, so the type treats Y as growing toward the bottom edge. That surprises anyone who thinks in PDF user space, and it is the main thing the comments must say plainly. IsEmpty is true when either width or height is zero or negative. Contains(double, double) is half-open: left and top edges count as inside, right and bottom do not. That already has a summary, and I will leave its wording and logic alone.

Two problems sit side by side. Most public members have no summary, so the public docs are thin exactly where the coordinate convention matters. Beside that, there is a cluster of set operations that are probably unused. Union builds the bounding rectangle through FromLTRB. The instance Intersect calls the static Intersect(rect, this) and copies the result back into the fields. IntersectsWith uses strict comparisons on all four edges. Contains(PdfPoint) forwards to the double overload, and Contains(PdfRectangle) tests that one box is fully inside another. Each extra public member is a promise to keep, and documenting dead code only makes it look supported.

I will give every remaining public member a short summary that states its meaning in terms of the stored fields. Examples are "The right edge: X + Width" and "Creates a rectangle from its edges" for FromLTRB. The other choice would be to document the helpers as well and keep them. I am not doing that, because I would then have to define how they behave at the edges. For example, IntersectsWith counts touching rectangles as not intersecting, while Contains counts the left and top edge as inside. Locking in that mismatch for members no one calls is not worth it. The static Intersect that the instance method relied on probably stays, and Inflate keeps its existing comment.

Removing public members breaks any code that uses them, so before deleting them I need to search the whole solution, including tests and samples, for Union, IntersectsWith, the instance Intersect, and Contains with a point or rectangle argument. Callers must move to the static Intersect, to Contains(x, y) with the point's coordinates, or to inline edge comparisons. Nearby code that now builds rectangles from transformed bounds relies on X, Y, Width, Height and IsEmpty. All of these remain, so that use should be unaffected. I still need to confirm it does not use a removed overload.

There are edge cases in the comments themselves. The Location and Size setters write through to the fields, and their summaries should not suggest they return a copy the caller could change. FromLTRB accepts a right smaller than the left and produces a negative width rather than normalizing it. The summary should not claim otherwise, and such a rectangle then reports IsEmpty. Offset only moves the corner and keeps the size.

Tests should pin down the behaviour that remains, since documentation alone changes nothing at run time. These include Right and Bottom for a known rectangle, FromLTRB returning matching edges, IsEmpty for zero and negative sizes, and Contains(x, y) on all four edges with the half-open rule. Offset should shift the corner while leaving the size unchanged. Any existing test that used a removed member has to be rewritten to these forms or deleted. A build with missing-comment warnings enabled would show whether any public member still lacks a summary.